Drag and drop between items in this modal's list misbehaves. The parent's drag-start and drop handlers receive the gesture recognizer rather than the dragged or target view, so they cannot tell which item moved or where it landed. Reordering should identify the correct items.

In the item view's setup, I create a DragGestureRecognizer and a DropGestureRecognizer. Their DragStarting and Drop lambdas pass the sender `s` straight to `parent.DragGestureRecognizer_DragStarting` and `parent.DropGestureRecognizer_Drop`. That sender is the recognizer, not the view it is attached to. The parent handlers probably cast the sender to a view, or read its binding context, to work out which item is involved, so they get the wrong object. I pass `this`, the view that owns the recognizers, so the parent gets the element it actually needs. I can do this cheaply because the closures already capture `this`. The other option is to dig the view out of the recognizer inside the parent handlers, and I prefer to keep that knowledge here.

The DropCompleted handler sits between the two; I still need to check what it forwards. I also need to check that the parent handlers' casts expect this view type, which probably means editing them too. A test should start a drag on one item and drop it on another, then assert that the parent gets both item views and reorders the list to match.